The title bar's transfer-list and settings buttons do nothing when clicked, because the main window's view model exposes nothing for them to bind to. Users need these buttons to open the transfer list and the settings window directly from the title bar.

The main window view model currently builds its model, the PortalViewModel and a RefreshRequest in its constructor. It exposes ConfirmLogOut and LogOut events, but it offers no command for the title bar's transfer-list and settings buttons. Opening a window is a view concern, so I don't want the view model creating windows itself. Instead I'll add two RelayCommand properties, ShowTransferWindowCommand and ShowSetupWindowCommand. Each one invokes an action that the view assigns, ShowTransferWindowAction and ShowSetupWindowAction. This follows the same decoupling idea as the existing events.

The actions may not be set yet when a click arrives, for example during startup or in tests, so each command uses a null-conditional invoke and does nothing in that case. I still need to declare the two action properties, bind the buttons in the main window's XAML, and assign the actions in the code-behind. A test should check that executing each command calls its assigned action, and that executing it with no action assigned does not throw.